The partial classes of DialogNarratorManager build anthology- and record-suffixed sound names from different properties (SoundSuffix, Variant, VariantIndex, choice). They also report visited dialog steps through an older diagnostics call. Both should go through one consistent index and one recording entry point, so the right clips stop and step visits are recorded the same way everywhere.

In this handler, the timeout-warning cleanup stops "timeoutwarning" and "sfxtimeoutwarning". It then stops a third clip named "sfxtimeoutwarning" plus the preferred anthology's SoundSuffix. The other partial files build the same kind of name from Variant, VariantIndex or choice, on either the preferred anthology or the primary record. The same warning clip can therefore get a different suffix depending on which handler stops it. I am standardising every one of these calls on AssetIndex, which gives each suffixed name a single source. I keep the base names, the 1f fades and the OnUpdate(1) call as they are.

The step-recording block already guards against a null diagnostics, a null Presenter and an empty chmtPrefix. It joins prefix, "+" and GetStepIndex(). I keep that key format and only send it to AddCmeEntry in place of AddVisitedKey. The other handlers use their own separators ("", "ok"), and I leave those alone. A test should check that the stopped clip name ends in AssetIndex and that the recorded key reads prefix+"+"+step.